The page-fit logic in PSMDSWritingStyle relies on a private counter named just `c`. Every line the style writes bumps it: dataset titles, separators, table names, parent and child rows, plus the margin reserved between relations. The page-break check then reads it. Because the name says nothing, anyone maintaining the pagination has to trace every increment to learn that it counts lines. We want the counter to carry a name that states what it holds, everywhere it is used across the partial class. Output, page breaks and reset behaviour must stay exactly as they are.

Today `c` is a private int on PSMDSWritingStyle. The reset path sets it to zero along with `currentPart`, `currentChildRow` and `drawingParentTableHeaderDone`. Another part of the partial class seeds it from `currentPos.Y / LineHeight` when a dataset starts drawing. The drawing helpers each add one per `LineDown()` or per row step. The dataset-name routine adds two for the doubled line, one more for the blank line, and then six as a margin between relations. `fits(pageHeight)` returns true while `(c + 1) * LineHeight < pageHeight`. So the field is really a running count of lines consumed on the current page, margin included. The single letter hides that, and the doc comment on `fits` has to explain it in words.

I'll rename the field to `lineCount`. The other obvious option is a comment on the declaration, but that still leaves every `c++` scattered through drawTableName, the row writers and drawDSName unreadable where it stands. Deriving the count from `currentPos.Y` on demand would remove the field altogether, but it is not equivalent. The six-line relation margin is added to the counter without moving `currentPos`, so computing from position would change where pages break. A pure rename keeps the arithmetic identical.

Because the class is partial, the rename has to cover both files. That means the declaration and reset here, and in the other file the seeding assignment, the expression in `fits` and its doc comment, which names the field. The compiler will catch any reference I miss in code, but not in comments, so I'll search the comments for a bare `c` tied to this meaning. The Spanish comment on the margin stays as it is.

I'll take care not to alter any increment amount: the +2, the +1 after the blank line, and the +6 margin must stay. A test should render a dataset long enough to span pages and check that the page breaks, the continuation from `currentChildRow`, and the return value after reset are unchanged. Ideally it compares the rendered page count and the row split points against a run made before the rename.